Several places, CS_Planet and CS_Rock among them, check a laser's state against the bare number 2 to mean it is already going away. The same goes for a rock's state 3 for falling. This is hard to read and fragile if state values change. The checks should use the states' names instead, with behaviour unchanged.

In CS_Planet the laser-handling branches for both spin directions, and the leave logic, all test `pLazer.state != 2`. CS_Rock has the same check in its weak-laser timer and in its cleanup, and `InitAsMoon` sets `pState = 3` with only a Japanese comment saying it is the falling state. Meaning lives in comments beside magic numbers. If anyone renumbers CS_Lazer's or CS_Rock's states, every one of these sites silently breaks.

I'll compare against CS_Lazer.DISAPPEARING and assign FALLING inside CS_Rock. If CS_Lazer doesn't already expose DISAPPEARING with value 2, it needs one. CS_Rock needs FALLING with value 3. That way each comparison keeps exactly the same truth value. An enum would be tidier, but `state` is probably an int used with a SetState-style pattern, so named int constants avoid touching every switch. I should still grep for any other literal state comparisons on lasers or rocks. A test should pin down two things: a laser in the disappearing state is not told to `Disappear` again, and a moon starts in the falling state.